The carrier shipment export needs to deliver its file to each carrier's FTP server when that carrier is set up for FTP sending, using the configured server, login, password and remote directory. Right now the FTP client can only connect. It cannot upload a file, so FTP delivery cannot happen and the export cannot report whether the transfer worked.

The Ftpclient class already has ConnectToServer, which takes a server, port, a third numeric argument, login and password, and reports success as a Boolean. It also has a Pozadavek helper that builds an FtpWebRequest for a path and method, and CloseConnection, which just clears iServer. Nothing uploads a file. The export side is gaining per-carrier settings: FtpSend, FtpSend_server, FtpSend_User, FtpSend_Password and FtpSend_RemoteDirectory. So the export needs a single call that takes those values plus a local file and returns True or False.

I'm adding a shared SendFileViaFtp that uses port 21. It connects first and returns False if login fails. It then builds the remote path by trimming slashes from RemoteDir and appending the file name, streams the file into the request, and reads the response so the server actually confirms the upload. Any exception becomes False, and the connection is closed in Finally. A nothing or empty RemoteDir should upload at the root, although the leading "/" that results still needs a check against how Pozadavek joins paths. Tests should cover a failed login, a missing local file, and whether RemoteDir with and without slashes resolves to the same path.